The agreements (Acuerdos) maintenance screen no longer matches the `Acuerdo.Columnas` enumeration, whose members now carry the data's actual column names. The screen still refers to the old names: date, user, state, installments, periods, due form, amount, type and first due date. It cannot build, and the grid would fail to find its columns. The grid should again show the same headers, widths, alignment and two-decimal amount format. Looking up an agreement's state by its id from the grid rows must keep working, because callers depend on that state.

Today this form formats its grid band `bndTitulares` by indexing `Columns` with `Dominios.Entidades.Acuerdo.Columnas.X.ToString()`. That makes each enum member's name the column key. The same pattern drives the state lookup. It walks the grid rows, matches `IdPromesaDePago` against the requested id, and reads the state cell through `Columnas.EstadoPromesaPago`. The keys in use are `Fecha`, `Usuario`, `EstadoPromesaPago`, `Cuotas`, `Periodos`, `FormaDeVencimiento`, `Importe`, `Tipo` and `FechaDeVencimiento`.

The enumeration has been renamed so its members line up with the column names the data actually carries. The same work touches `AcuerdoMulta`, `PromesaDePago` and `Municipio`, where for example `EstadoPromesa` becomes `Estado` and `Cuotas` becomes `CantidadCuotas`. Because keys are built from member names, this form has to move with the enum. Otherwise it references members that no longer exist, and even a stale name would look up a grid column that isn't there. The mapping I'm applying is: `FechaCreacion` for the creation date, `IdUsuario` for the user, `Estado` for the state, `CantidadCuotas` and `CantidadPeriodos` for the counts, `FormaVencimiento` for the due form, `importeTotal` for the amount, `TipoPromesa` for the type, and `PrimerVencimiento` for the first due date.

I'm keeping the approach the code already uses: enum name to string to column key. I considered hard-coding string keys so the form wouldn't depend on enum names. That would make this form the odd one out, since the sibling screens are being updated the same way. It would also lose compile-time detection the next time the names drift. So the change is purely a rename of keys.

Everything visible stays put: the "Creado", "Usuario", "Estado", "Cuotas", "Periodos", "FormaVenc.", "Importe", "Tipo" and "P.Vencimiento" captions, the widths, the alignments, and `Format = "N2"` on the amount. `Cuenta` and `IdMunicipio` stay hidden, and `IdPromesaDePago` and the `MotivoQuiebre.NombreMotivoQuiebre` column keep their setup. The lowercase start of `importeTotal` is unusual. It is what the enum member is called, but I still need to confirm the bound data column has that exact name. I also need to check that the grid's key matching behaves as expected if casing differs.

Edge cases sit mostly in the state lookup. It compares `Value.ToString()` on the id cell and then calls `Value.ToString()` on the state cell, so a null state would now fail on `Estado` just as it did before. I'm not changing that behaviour. Callers of this lookup probably compare the returned string against literal states, the way the promises screen checks for "ACTIVA". Because the column's contents don't change, those comparisons should hold, though that is worth a look. I also need to search the rest of the project for remaining uses of the old `Acuerdo.Columnas` names, because anything else keyed on them would break the same way.

A test should open the agreements screen with at least one agreement loaded. It should confirm that the grid initialises without a missing-key error, that each renamed column shows its expected caption and width, and that the amount renders with two decimals. For the lookup, it should request the state of a known `IdPromesaDePago` and get back the same value shown in the Estado column. It should also request an id not in the grid and confirm the result matches what that path returned before.